The late-bound COM wrapper code has redundant conversions that clutter it. The server name and edition getters call ToString twice on the result. Other wrappers cast values that Int64.Parse or Boolean.Parse already return as long or bool. This should be cleaned up with no change in behaviour, so the wrappers are easier to read and maintain.

The DBServerName and Edition getters in this file fetch the property with InvokeMember and BindingFlags.GetProperty. They then call ToString() twice. The second call runs on a string, so it returns the same string and does nothing. I drop it. Edition's text still goes into Convert.ToInt64, so it still throws FormatException on non-numeric text. A null result still throws NullReferenceException on the first ToString(), because that call stays. I keep InvokeMember as it is and leave the shape of each getter alone. Only the redundancy goes.

The same kind of noise shows up in the sibling COM wrappers. There, (long) and (bool) casts sit in front of Int64.Parse and Boolean.Parse, which already return those types. I remove those casts in the same pass. A test should confirm that a COM result of "3" still gives Edition 3, and that non-numeric text still throws FormatException.